The council room page in the accessibility lab no longer builds against the shared Contracts, Presentation and Accessibility libraries. Those libraries have moved on. Message kinds, member roles, colour tokens, the monospace font, avatar art, cosmetic lookup and the action-result shape are all named differently now. The page still refers to the old names and to helpers it no longer owns. I want the room's chat bubbles, name colours, club badges, seat sheet, gift counters and action error handling to compile and behave as before on the current APIs. Until then the lab cannot run the council room at all.

The bubble builder, name colouring, fold toggle, action wrapper, count drawing and seat sheet in this part of `CouncilRoomPage` all reach for names that are no longer current. Message kinds are tested against constants on `CouncilMessage` (`KindGift`, `KindText`, `KindLounge`). Gift pictures are assembled from `CouncilTokens` URI pieces. Bubble backgrounds and the operator name colour come from `CouncilTokens` too. The club badge uses `UiTokens.Mono`, avatars come from `GrowthVisual.Avatar`, and the moderator check compares against `CouncilMember.RoleOperator`. Action results are read through `Succeeded` and `Code`. The other partial files of the page are being moved the same way, for example `ViewerPlayerId` becomes `ViewerId` and `Present` becomes `Sheet`. So this file has to line up with them, or the partial class will not fit together.

The cause is drift in the shared layers, not a behaviour bug. I will map each old reference onto its current counterpart. Message kinds become `CouncilMessageKinds.Gift` and `CouncilMessageKinds.Chat`. Gift art becomes `CouncilVisual.Picture(GiftAsset(...))` rather than a URI built by hand. Bubble theme colours and the moderator name colour become `AppColorPalette` entries: `Window`, `Charcoal` and `AccentBorder`. The role check becomes `CouncilRole.Moderator` and the font becomes `Alsatix.Accessibility.AlsatixFonts.Mono`. `GrowthVisual.AvatarArt` takes a non-null string, so I coalesce a missing author's avatar to an empty string. The private chat page passes `""` in the same way. The cosmetic lookup drops `HasWearable()` and picks the first style whose `Slot` is `"bubble"`. That is the slot that actually tints chat bubbles. It needs `using Alsatix.Presentation`, plus a `Shapes` alias for the MAUI shapes namespace.

I could add compatibility shims in the shared libraries that bring the old names back. But that would keep two vocabularies alive, and the sibling partial files are already moving to the new names. The smallest consistent step is to follow the libraries here too.

The `Act` wrapper now delegates to `PerformAsync` with the same arguments. It checks `result.Success`, and on failure it reports `result.Outcome` under `L.LoungeDisplay_ActionFailed`. The local `Drain` and `SendGift` helpers depended on `DrainGiftQueue`, `OwnsGreeting`, `Regift.PayloadFor` and the gift-muting failure codes. I am taking them out of this file. Whatever now sends gift batches still needs a look, to confirm it keeps the one-result-per-batch behaviour and the fallback when muting is unavailable. In `DrawCounts` the effect now comes from `Arrival` and is shown through `GiftLane().ShowAdjust`. The seat sheet uses `ShowMember`, `MenuSection` and `ApplySeatActionAsync(seat, item)`. It also uses `CanSitDirectly`, and it splits the plans on `PersonAction.LockSeat` rather than the pin kind. The fold toggle reads the pair positionally as `Item1` and `Item2`. `_messageFolds` is probably declared elsewhere as an unnamed pair, so that declaration needs checking.

There are some edge cases. A message with no matching member still has to render, with a null author, the fallback avatar and the hashed name colour. An owner keeps gold ahead of the moderator colour, because the owner check stays first in `NameColor`. Gift art beside the plaque stays hidden when `GiftEffects` is explicitly false. Cosmetic tinting applies only to chat-kind messages. Members whose cosmetics list is null, or has no bubble-slot style, keep the app-theme background.

A test should pin down a few things. Chat, gift and proprietor bubbles should build without throwing when the author is missing. An author with a bubble-slot cosmetic should tint a chat bubble, and a gift entry should not be tinted. Name colours should follow the owner, then moderator, then hash order. A failed action should surface its outcome through the error path. The seat sheet should list lock-seat actions after the notice line and everything else before it.